Recalculating warehouse costs for a few chosen products gives different, wrong results from a full recalculation. When I pass specific product keys to PrepoctiSkladoveCenyOld, movements are not replayed in document date order. An issue dated after a receipt but entered earlier is therefore priced before the receipt exists and gets the wrong cost. For example, an issue of 2 pieces on 2 February, against a receipt of 10 pieces for 1000 on 1 February, should cost 100. Partial recalculation should order movements by document date exactly as the full run does, and a test should lock that in.

In PrepoctiSkladoveCenyOld, the movement collection dtbPohyby gets one of two criteria. With no key list it takes every movement that has a Sklad. With KliceProduktuKPrepoctu it also narrows to those products with an InOperator on Produkt.Oid. The ascending sort on GetDate(Doklad.Datum) is added only in the first branch. The comment there says so plainly: with a key list the replay follows the collection's default order. That order is probably insertion or key order, so a movement entered earlier but dated later is replayed first. The running average cost it gets is then wrong, here probably zero or stale, because the receipt that feeds it has not been processed yet.

The fix is to move the sorting out of the if/else so it applies after either criteria is set. I'd rather not duplicate the Sorting.Add into the else branch, because one shared line keeps the two paths from drifting apart again. I'll rewrite the comment to say ordering holds for both cases. The count and progress logic after it doesn't depend on ordering. Movements on the same date still have no secondary sort, so their relative order stays as it is in both paths. I'm not changing that here.

The test uses the in-memory data store. It creates a product in a stock-item material group, a warehouse and a movement type. It saves the issue of 2 pieces dated 2 February before the receipt of 10 pieces for 1000 dated 1 February, so the creation order is the opposite of the date order. Then it calls PrepoctiSkladoveCenyOld with only that product's key and asserts that the issue's CenaNaklad is 100. That value only comes out if the receipt is processed first. The test also needs a using for System so it can write DateTime.